Files that another program is still writing to should be skipped during a backup so that a half-written copy is never taken. On Windows this works today, because the engine cannot open a file while a writer holds it. Under Mono on Linux, file share modes are not enforced. The open always succeeds, so files that are being written are backed up mid-write instead of being skipped. On Linux, a file that any process holds open for writing should also be reported as skipped. Forced-VSS extensions and missing files should behave as they do now, and the decision should be reachable from tests.

Today EnableVSSForFile returns ForceVSS for the configured extensions. Otherwise it opens the file for reading with FileShare.Read, which denies writers. An IOException from that open is logged with its message and turns into SkipFile. FileNotFoundException and DirectoryNotFoundException are ignored so the plugin can report the file as unavailable, UnauthorizedAccessException is ignored too, and the result is DoNotUseVSS. The whole detection rests on the runtime enforcing share modes. Mono does not enforce them, so on Linux the open succeeds even while another process has the file open with O_WRONLY or O_RDWR, and the method never returns SkipFile.

I'll move the writer check into its own helper that returns a bool. The share-mode open stays as the first test. When it fails with an IOException that is not a not-found error, the file is being written. An access-denied error, or a missing file or folder, counts as not being written, which keeps today's outcomes. If the open succeeds and /proc/self/fd exists, I fall back to the kernel's view. I walk every folder under /proc and resolve each link in its fd folder with JunctionPoint.GetTarget, then compare the result with the full path of the file. For a match I read the flags line in the matching fdinfo entry as octal and treat either of the low two bits as a writer. I considered shelling out to fuser or lsof, but that adds an outside dependency and a process per file. Advisory locks would not catch writers that never lock. Reading /proc needs nothing extra, and on Windows it is skipped because the folder is absent. The log line moves into EnableVSSForFile and no longer carries an exception message.

There are edge cases. Entries under /proc that are not process folders, processes that exit mid-scan, and other users' fd folders that cannot be read all throw, so each process gets its own catch and is passed over. The comparison is an exact string match. A path reached through a symlink, or a deleted file whose link target carries a suffix, probably will not match, and I accept that. Scanning every process for every file costs time on hosts with many processes, which is worth watching.

I'm making EnableVSSForFile internal so that tests can call it. Whether the test assembly already sees internals still needs a look. A test should hold a file open for writing through a FileStream in the test process and expect SkipFile; the test process appears under /proc, so its own writer is found. It should also hold a file open read-only and expect DoNotUseVSS, point at a missing file and expect DoNotUseVSS, and use a forced extension and expect ForceVSS.